In the level-select scroll view, the field that holds the width of one page of levels is called `delta`. That name suggests a per-frame or drag offset, not a fixed page size. It makes the paging math in `OnEnable` and the release-snapping code harder to read. This is a readability fix only: the field's name should say that it is the page width. Page positions, the snapping at the edges and the starting page for the current level must all behave exactly as they do now.

`ScrollViewControl` keeps a private int `delta = 800`. It is used in four places. `OnEnable` picks the starting page by multiplying `-(gameData.currenLevel - 1) / 20` by it. The mouse-up guard only snaps while `localPosition.x` is below 0 and above `-delta * 4`. The two snap targets truncate `x / delta` to an int, subtract one for a left swipe, and scale back by `delta`. Every one of these uses treats the value as the width of one page. Nothing uses it as a change in position, yet the surrounding code also tracks `beginMouse` and `newPosition`. So "delta" reads like a drag offset, and that is misleading.

I'm renaming the field to `pageWidth` and keeping it a private int with the same value, 800. I considered adding a separate constant for the four-page limit or the 20 levels per page. I'm not doing that here, because it would be more than a rename. The existing comments already spell out those numbers.

Every reference sits inside this class, so all of them have to change together. No other file should need to change, since the field is private. One check matters: the int arithmetic must keep its meaning. That covers the integer division by 20 in `OnEnable`, the `(int)` truncation toward zero, and the unchanged bounds, which are strict: `x` must be below 0 and above `-pageWidth * 4`, i.e. -3200. A test should pin down the same outcomes as before. Level 20 starts at x 0 and level 45 at -1600. Releasing at -900 snaps to -1600 on a left swipe and to -800 on a right one. Releasing at x 0 or at -3200 does not snap.